Disposing the renderer without calling Terminate first leaves the render thread running while the context and systems it uses are torn down. Separately, calling Stop right after Start doesn't cancel a start still pending on the render thread, so rendering resumes anyway. Both should leave the renderer idle.

Right now Dispose checks whether Initialize has completed, then clears IsInitialized and raises TerminatingEvent before releasing the context and systems. It never stops the render thread, so a pass that is in flight can keep touching objects that are being disposed. I'll call Terminate(5000) at the top of Dispose, after the early return, so the thread gets five seconds to finish its pass. This reuses the existing shutdown path instead of adding a second one. The guard keeps a repeated Dispose harmless. The doc comment needs to say the thread is stopped first.

Stop currently returns early whenever IsStarted is false. A Start that has only set _starting, and that the render thread hasn't picked up yet, slips past that check and then begins rendering. So Stop should also proceed when _starting is set, and it should clear the flag. I still need to check that the render thread reads _starting in a way that makes this cancellation actually take effect. The tests should cover two cases. First, a Stop/Start/Stop sequence ends idle with IsStarted false. Second, a Dispose without an earlier Terminate leaves the thread idle and raises no RenderError.